The hero tower placement code in HeroTowerScreenButton calls the new GameObject "tower", which sits awkwardly beside the BaseTower component fetched from it and makes the placement block harder to read. The wanted outcome is clearer naming with identical behaviour. A similar naming cleanup goes with it in TowerSlotMenuBuildButton.

In the placement branch I instantiate the chosen prefab into a local called tower. I then move it to pos offset by (0, 100, -5), start ChangeReceiver with its MouseEventReceiver, hide the purchase and heroes panels, and read its BaseTower into towerComponent. Holding both tower and towerComponent makes it unclear which one is the GameObject and which is the component. Renaming the GameObject local to towerObject keeps the existing towerComponent name and separates the two. Because the rename is local, every use inside this block has to change: the position assignment, the GetComponent calls, and the coroutine argument. Nothing outside the method can see the local, so no callers need to be touched.

The same cleanup fixes the misspelled handler LevelMoneyCountChangedaHandler in TowerSlotMenuBuildButton. There the method and all three of its Subscribe/Unsubscribe references must change together. Otherwise the unsubscribe calls would not match the delegate that was subscribed, or the file would not compile. The handler is private, but other places that refer to it by name still need a search to be sure. No behaviour changes, so a compile check and a quick placement run should be enough.